The exam question business class can only list questions today. The admin pages that create, edit and remove questions have nothing to call. They need to fill a course drop-down, save a new question together with its answer options, load one question with its options for editing, save the changes, and delete a question along with its options. Without these, question maintenance cannot work. The wanted outcome is that these page operations go through the business layer, use parameterised SQL like the rest of the project, and keep each question and its options in step.

At present the class holds one list method. It runs "SELECT a.* FROM ExamQuestion a WHERE 1=1" and appends a caller-supplied strWhere that begins with " and …", then returns an IList through SqlHelper.List. Nothing here touches Course or ExamOptions. So the question editing pages have no way to read or write a question's full shape: the question row, the options that hang off it by ThemaID, and the course it belongs to.

For the course drop-down I want a method that returns a DataSet with CourseID, Name and State from Course, named GetCourseID. That is the form the page probably binds to. Its strWhere follows a different rule from the list method's. Here the caller passes the bare condition, or an empty string for all courses, and I add " WHERE " myself only when the trimmed text is non-empty. I'll say so in the summary comment, because the two conventions sit next to each other in the same class.

Adding a question means inserting into ExamQuestion with all its columns, CreateTime and LastWriteTime included. The new ThemaID comes back from SqlHelper.Insert, and each ExamOptions row is then inserted with that ThemaID, its Content, OptionType and LastWriteTime. The method returns the ThemaID so the page can redirect or show it. Every value goes through SqlHelper.P, the same way the other business classes in this namespace build their inserts and updates.

For editing, the page first needs to load the question and its options together. GetExamQuestionAnswer joins ExamQuestion to ExamOptions on ThemaID and returns one row per option, ordered by OptionID, with OptionID first. Because the join is an INNER JOIN, a question with no options returns no rows at all, so the edit page should expect that case. The update method then rewrites the ExamQuestion columns and sets LastWriteTime by ThemaID. It takes the options plus the OptionIDs read back from that query and updates each option by OptionID, pairing them by position. I prefer this over deleting and re-inserting the options, because that would change OptionIDs that other data may reference. The pairing relies on the page sending options in the same OptionID order it loaded them. The loop stops at whichever array is shorter, so it only rewrites options that already exist.

Deleting removes the ExamOptions rows for the ThemaID first, then the ExamQuestion row. That way the options never outlive their question, and a foreign key from options to question, if there is one, is never violated. Other business classes are gaining similar add, update, get and delete methods at the same time, such as the exam settings and the knowledge classes, so the pages that call these probably change too and still need a look.

A test should check four things. After an insert, the returned ThemaID matches the ThemaID on every inserted option. The load query returns exactly one row per option, ordered by OptionID. An update with ids taken from that load changes the matching options and leaves their OptionIDs unchanged. A delete leaves no rows in either table for that ThemaID. It should also cover the course query with an empty string, which returns all courses, and with a condition such as "State=1", which gets a single WHERE prefix.